The test fixture that boots the server can be built more than once in a single test run. That happens when a test class uses it outside the shared "app" collection. Each fixture instance starts another server in the same process, sharing the static port and data directory. A second construction should fail straight away, with a message saying to use the shared collection.

Today AppFixture's constructor calls ServerApp.Create with a static port from FreePort() and then starts it synchronously. The port and data directory are static per process, but nothing stops a second fixture instance from being built. That happens if a test class takes the fixture through IClassFixture, or forgets [Collection("app")]. The second server would try to bind the same s_port and share s_dataDir, and the failure would probably look like a confusing bind error or cross-test state leak.

I'll add a static int flag and use Interlocked.Exchange to set it to 1 at the very start of the constructor. If the old value was already 1, I throw an InvalidOperationException that names the collection to use. Interlocked keeps the check race-free if xUnit builds fixtures in parallel. A test could not construct AppFixture twice and expect the exception on the second construction, because the static flag is never reset and stays 1 for the rest of the test run. It still needs a look whether existing test classes all use the collection.